Nothing checks the rubber scale's barcode check end to end. When scanning of rubber barcodes is on, the scale should refuse a barcode that belongs to another material and keep waiting. It should accept the barcode of the material being weighed, and then record the weighing against that barcode and take the weighed amount off that barcode's quantity. Today this path, from the PLC handshakes through to the database rows, can break without anyone noticing. I want a test that drives one weighing of one rubber material and pins down both the refusal and the records.

The rubber scale, RubberScalesEx, runs one section at a time from the work order's listRubberSectionFormulas. When ScanRubberBarcode is set it waits for a scan before it acknowledges the PLC's upload request. Barcodes reach it through netBarcode_DataReceived. After a good scan it raises WeighingRecord and ScaleWeighingRecordBarcode. MSRMachine's handlers for those events call B_WeighingRecord: AddWeighingRecord, then AddRubberRealTimeWeighingRecord when BuckleWeight is on and the barcode is not empty, then AddRubberBarcode. Nothing exercises this chain as a whole, so a regression in the material match or in the quantity deduction would pass unnoticed.

I mean to drive RubberScalesEx directly rather than build a whole MSRMachine, which probably opens serial ports and wires much more. I'll give it the same group names MSRMachine gives the rubber scale. In place of MSRMachine's handlers I'll attach handlers that make the same B_ calls. ScanBarcodeCOM stays empty so no serial scanner is opened, and I feed barcodes through netBarcode_DataReceived, the same way ManualBarcode_DataReceived hands them on. This keeps the test on the scale and the business layer, which is where the behaviour lives. It needs using directives for ObservableCollection and for the namespace of B_WeighingRecord; no other file has to change.

The scale builds its OPC groups and timers asynchronously. Before calling MeasurementStart I'll wait, by reflection, until DountdownFormula, DountdownWeighing, IPCRequestHandshakeMeasurementRun, IOPCGroupScanFlag and IPCRequestHandshakeScanBarcode are not null. Otherwise the start could race their creation.

The scenario is one detail with SetValue 5 on a material whose type is "Rubber". Its rubberCheckModel has IsCheck and BuckleWeight on. After the start, RubberMeteringStart.Request should go to 1 and RubberFormula.SetValue should read 500, the value in the PLC's units. I then complete the start, set RubberWeighing.Weight to 498 and raise the upload Start and Request bits. The detail's BarcodeState must then be WaitScanning. A barcode whose MaterialBarcode row names another material must set ScanBarcodeFlag.ScanFlag and RubberScanBarcodeStart.Request to 1. RubberDataUpload.Recive must stay 0, so the upload is not accepted. The right barcode must bring Recive to 1 and ScanFlag back to 0.

Timing matters for the database checks. The section's MeasurementFlag going to 2 is written after the record events are raised, so I wait for that before reading rows. Then I drop Request and wait for Recive to fall to 0, which completes the handshake cleanly.

The assertions pin down two values. First, a WeighingRecord row for this work order, material and the own barcode has WeighingValue 4.98, the PLC's 498 scaled down. Second, that barcode's MaterialBarcode Qty has gone from 50 to 45.02, a deduction of the weighed amount. Work order, material and barcode names come from UniqueWorkOrder so runs don't collide with other data. A finally block deletes the MaterialBarcode, WeighingRecord and RubberBarcodeRecord rows even when an assertion fails.